The alert conditions grid and the column check-box list no longer match the table control they sit on. A column condition should show the chosen column's name, but it can fall back to the empty-condition text because its lookup reads the combo items from a place where the conditions editor no longer stores them. The check-box list also has no way to tell a panel when the user edits, reorders or selects columns. Panels that apply a column set need that notice, with the columns in list order and their visibility, so their tables stay in step.

Today, the text for a ColumnCondition looks through Row.Cells[2, true].Style.Items. It looks for a com.TalnoNor.Trading.util.Utils.ComboItem whose int value equals the condition's ColumnIndex. The conditions editor now fills that cell's style through ItemObjects, both for the property combo and for the comparison combo in column 3. So the lookup has to read ItemObjects too, for the null check, the count and the indexing. Otherwise a saved condition can show the empty-condition text even though its column is in the combo. The rules stay as they are: no row, no style, no items or no match still gives the empty-condition text.

The check-box list works directly on the table's columns. Panels now pass columns around as List<QuickTableControls.QuickTableColumn>; ApplyColumns on the depth panels takes that type in place of ColumnDefinition. So the list should report in the same type. I add an alias, ColumnDescriptor, for QuickTableColumn. The comment on it says the entries are the table's own columns, and that formula columns are tested as QuickTableColumn. Then I declare an event that carries the sender and a List<ColumnDescriptor>. A subscriber can hand that list straight to ApplyColumns without a conversion step. A separate column-definition type would only bring back the mismatch the panels just moved away from. The event still has to be raised from the edit, reorder and selection-change paths, with the list in its current order.

Two smaller points follow from the same control. On QuickTableColumn, visibility is a property. So the check box's initial state reads IsVisible instead of calling it as a method. In the list's setup, the single-row selection is set through selectionMode in place of RowSelectionMode. I should check in the base QuickTable that this member really is what governs row selection there, so the list still allows only one selected row.

A test should build a row whose column-2 style holds ComboItems with int values. It should check three things: a ColumnCondition with a matching ColumnIndex returns that item's Text, a non-matching one returns the empty-condition text, and a missing ItemObjects list does not throw. For the list, I want to pin down that each check box starts at its column's visibility. I also want to check that after a toggle or a reorder, subscribers get the columns in list order with the visibility they now have.